The import form crashes in two situations. The first is when a tax code lookup returns no matching row, where it fails while reading the VAT import offset account. The second is when the selected import profile's definition file cell is empty, often holding a database null, where it fails on a cast. The import should keep going in both cases and treat the missing values as absent.

In the VAT handling, the code already guards the rate read: when `dt_tax_code_tmp` doesn't have exactly one row, `_one_pctmoms` is set to 0. The very next read, though, indexes `Rows[0]["vat_import_offset_account"]` with no check at all, so an empty result throws an index exception before the DBNull check ever runs. I'll prefix that condition with `Rows.Count > 0` so `_td_vat_import_offset_account` stays empty and the 0 % header logic is skipped. I'm using `> 0` rather than matching the `== 1` of the rate check because if several rows come back, reading the first one's offset account is still meaningful. That does leave the rate at 0 while the offset account is taken from the first row, which is a mismatch I'm not resolving here.

In the profile settings, the cell value is compared against null, but a database-backed grid cell most likely holds DBNull.Value for an empty column, and casting that to byte[] throws. Switching the check to an `is byte[]` type test covers null, DBNull, and any unexpected type in one go. `_FileSettings.ImportDefFile` then just keeps its prior value. Tests should cover a tax code with no rows, a profile whose ImportDefFile is DBNull, and a profile with a real byte array, which should still be assigned.